The bind-type option on this data-bound control still uses the old names (Normal, Caption, ShowList). The other bound controls use Value, Text, Description and DisplayValue. Because of this mismatch, designers see different choices on different controls and the shared enum cannot be used consistently. Please bring this control in line with the shared naming. Its default must keep meaning "bind the field's value."

Right now this control defaults `_BindType` to `DataBindType.Normal`, and its `[DefaultValue]` attribute says the same. The binding routine sets `Text` to the translated caption, with a star for required columns, when the type is `Caption`. It hooks `bind_Format` to map stored values to list text when the type is `ShowList` or when the column has a `BoxListItem`. The new MyLabel uses `Value`, `Text`, `Description` and `DisplayValue` for these same meanings, so the enum is probably being renamed. In that case this file would no longer compile under the old names. The fix is a straight rename: Normal becomes Value, Caption becomes Text, ShowList becomes DisplayValue. The field initializer and the `[DefaultValue]` must change together. Otherwise the designer would start serializing the default and would not reset it properly.

Rather than keeping old aliases in the enum, I rename every use so that every control reads the same way. Designer files that still serialize the old names will need updating too, and I still need to check where they are. The behaviour must not change. A test should confirm three things. Text mode still produces the caption with "*" and ":". DisplayValue, or a non-empty `BoxListItem`, still attaches the formatter. The default value still binds the raw value.